The situation_card_discovery test is skipped, so nothing checks that the DAO classes can read, list and delete records of that table. The generic round-trip cannot work: the table holds only its key, id_situation, whose setter is protected, so a new record is never dirty and Save inserts nothing. The table still needs real coverage of load, list and delete.

Right now SituationCardDiscoveryRecords opens a fresh save and hands the pair of DAO types to RoundTrip.Check, as the situation card test does, but it is marked Skip. The reason is in the skip text. situation_card_discovery has no column except its key, id_situation, and that setter is protected. A new record therefore never becomes dirty, Save writes nothing, and the round trip fails at its first step. Making the setter public, or forcing the dirty flag, would mean changing generated-looking DAO code only to suit a test, so I'd rather leave the DAO alone.

Instead I put a row in directly with DAO.SQL.ExecuteNonQuery, using a parameterised id of 42. Then I check three things. The single-record constructor loads it with the right Id_situation. The collection's GetBySqlStatement returns exactly that one row. After Delete, loading id 42 again fails. I'm not certain of the exact outer exception type, so the test accepts any exception and pins only the InnerException as DAO.RowNotFoundException, which probably comes from a wrapping constructor or reflection. A doc comment explains why the table is exercised this way. I need `using System` for Exception, and nothing else changes.